When handover_regist comes back with an application-level failure (for example an unknown handover code), the client still treats the handover as successful. It unlocks the handover state and saves. A rejected handover should be reported to the user as a failure, and local state should stay untouched.

Right now the coroutine that sends handover_regist decides success from requestData.errorType alone. errorType None or ResourceVersion means the handover worked: it calls systemSaveData.HandoverLockOFF(), runs the rest of that branch, and writes save data. Only SunServer goes to the two-button error popup. The trouble is that the server can answer normally at the transport level but reject the request. A bad handover code, for instance, comes back with errorType None, a non-success responseCode (4141), and the request state set to Error. That case currently falls into the success path.

I'll require requestData.responseCode.isSuccess on top of the existing errorType check before taking the success branch. Then I'll widen the error branch so that errorType None, which now only reaches it when the response code is a failure, also shows the popup. ResourceVersion with a failing code still matches neither branch, and that probably needs a look. A test should send handover_regist with a nonexistent code and assert that the handover lock stays on, nothing is saved, and the popup appears.